The host lookup picks the last IPv4 address from the DNS result with a hand-written reverse loop that has an extra stop condition in its header. It is harder to read than it needs to be. Simplify it so the intent is obvious, with behaviour unchanged.

Right now, after Dns.GetHostEntry returns, the code sets ipAddress to null. It then walks hostEntry.AddressList from the end toward the start. The loop stops at the first address whose AddressFamily is InterNetwork, because the condition also checks for ipAddress being null. The net effect is "the last IPv4 address in the list, or null". After that, a null result throws a SocketException with HostNotFound. The intent is hidden behind the loop bookkeeping.

Array.FindLast with a predicate on AddressFamily.InterNetwork says exactly this. It returns the default value, null, when nothing matches, so the null check and exception that follow keep working. An empty AddressList gives null in both forms. I could use LINQ's LastOrDefault, but Array.FindLast needs no extra using and no enumerator. I should check that System is imported for Array, which is probably already there. A test with mixed IPv6 and IPv4 entries should confirm the last IPv4 one is chosen. A test with only IPv6 entries should confirm HostNotFound is still thrown.